In the setup/config area, the hardware status list does not refresh an item's icon when its status changes but its parameter name stays the same. Users then see stale status icons. Each item should always show the icon for its current status, whether or not its name changed.

There are two refresh loops that walk the status items by index against the existing ListViewItems. The second loop walks lstHardwareStatus with statusPix. Both loops guard on status.ParameterName != lvi.Text, and both set lvi.ImageKey only inside that guard. A status change usually alters the image and leaves the name alone, so the icon never updates. The existing comment in the second loop even notes this limitation.

The fix is to keep the text assignment guarded and move the ImageKey assignment out of the guard, so it runs on every pass. The guard probably exists to avoid needless text updates and redraws. I could also compare ImageKey before setting it. I expect assigning the same key to be cheap, though that still needs a check, and the unconditional set is simpler. I'll apply the same change to both loops and rewrite the comment. A test should show that an item with an unchanged name but a new ImageKey ends up showing the new key.